On Mono, activating the ERPConnect WCF service host fails: Mono's ServiceHostFactory does not implement the overload that takes a constructor string, so no service can start. The host factory should build the service host on Mono as well, and the unused SharePoint BusinessData.Runtime import should go.

Today the overridden CreateServiceHost(string, Uri[]) calls straight into base.CreateServiceHost with the constructor string. Afterwards it swaps the default DataContractSerializerOperationBehavior for NamespaceOptimizedDataContractSerializerOperationBehavior. On Mono that base method is left unimplemented, so activation fails before the serializer swap is reached. The fix is to resolve the constructor string myself with Type.GetType(constructorString, true) and call the Type-based CreateServiceHost overload. Mono does implement that one. Passing true for throwOnError makes an unknown or unloadable type throw right away rather than return null and fail later. The constructor string probably has to be a type name that Type.GetType can resolve, likely assembly-qualified if the type is not in an assembly Type.GetType searches by default; the .svc and config entries still need a look to confirm that.

Nothing in this file uses Microsoft.SharePoint.BusinessData.Runtime, so I drop that using. A test should check that the factory returns a host for the named service type, that the serializer replacement still runs, and that a bad constructor string throws.